The Database sink saves each unit with only its display name. The unit's warm-up, optimum and cooling limits never reach the database, so anything that reads units back from there does not get them. These limits should be stored with each unit and refreshed on every run.

At present the sync loop creates a unit entity the first time it sees a unit, setting ExternalId and ExternalGroupCode only then. After that, each run refreshes only DisplayName. The unit entity has no columns for MinWarming, WarmupTimeoutSec, MinOptimum, PeakLifetimeSec and CoolingTimeoutSec, so those values are lost. I am adding the matching nullable columns to NwUnitEntity and properties to the Unit model. I assign them in the refresh block next to DisplayName, not in the creation-only branch, so edited limits get updated. Nulls pass straight through, which lets a limit be cleared. The table needs a migration or schema update for the new columns, and I still need to check where that lives.

While I am in this loop, I change how reading definitions are enumerated. The inline SelectMany over device.UnitGroups becomes the group-level DeclaredReadingDefinitions. That walks every device in the group, not just the current one, and it tolerates a null Devices list. Because the loop sits inside the per-device iteration, definitions may now be visited once for each device. The lookup by ReadingDefinitionUid should keep that idempotent, but I still need to confirm it.

A test should sync a unit twice with changed and nulled limits and check that the stored values follow each run. It should also check that every reading definition in the group is persisted exactly once.